When a stored configuration is loaded, the four state selectors (first, second, third and fourth) are meant to pick the entry in the list of selectable states that corresponds to the equipment state chosen by the stored criterion. When the application runs in a language where a state's translated name differs from its raw name, no entry matches. The selector then stays empty or the load fails with a null reference. The wanted outcome is that each selector picks the correct state, and writes that state's Guid back into the output template, whatever the display language.

For each of the four selectors, the setter first finds matchState from the equipment states using the stored criterion. It then looks up the selectable entry in _States with a query comparing x.Name to matchState.Name, takes FirstOrDefault, and immediately reads StateGuid from the result to fill StateOne through StateFour on _ConfigurationFileItemTemplateOutput. The entries in _States probably carry the translated name in Name, while matchState.Name is the untranslated one. Under a language where the two differ, the lookup returns null and the StateGuid read throws. Under a language where they are the same, everything works, which is probably why the problem does not show up everywhere.

The fix is to compare against matchState.NameTranlated, the translated name the equipment state already exposes. The property is spelled that way in the existing model, so I have to use that spelling. The two sets are linked only by name, so there is no Guid or key I could join on instead. Changing what _States holds in Name would probably affect what the combo boxes display, so matching on the translated side is the narrower change. The same lookup pattern appears in several sibling view models that use method syntax, some of them with different field names. Every one of them needs the same substitution, or the behaviour will differ depending on which screen loads the configuration. Some of them have comments describing the name match, and those should say "translated name" afterwards.

The null dereference on StateGuid is still reachable if a translated name has no match in _States. That path needs its own look. A test should load a configuration under a language whose translated state names differ from the raw names. It should assert that SelectedFirstState through SelectedFourthState resolve to the expected entries, and that StateOne through StateFour receive their Guids.